The virtual joystick misbehaves in two ways. Before the first touch, its thumb area's starting centre is in the wrong units, so it can appear or measure from the wrong spot. And an idle stick keeps being reset on every touch frame. Both should stop.

At startup, positionInitialThumbArea is built by multiplying transformThumbArea.position by Screen.width and Screen.height. The comment beside it admits this is in "scaled transform units" until showThumbArea swaps it for centred pixel coordinates on the first touch. So until that first touch, the initial centre is in a different space from the one showThumbArea and showThumbFinger work in. The area is probably already placed in pixel terms, so the right thing is to take the transform position directly, without scaling. I still need to check how the thumb area's transform is positioned in the scene and in any other code that sets it, to confirm that its position really is in centred pixels.

In the touch loop, when no finger in the frame is on the stick, Reset() runs and isResetPreviously is set. That happens even when the stick holds no finger, or when the loop has just released it. I will guard the release with lastFingerId != -1, so that only a stick that owns a finger gets reset. That depends on Reset() setting lastFingerId back to -1, which I should confirm. Tests should pin two things. First, the initial centre equals the transform position before any touch. Second, touches elsewhere on an idle stick never call Reset or change isResetPreviously, while lifting the owning finger with other fingers still down does reset the stick.